The SEQUENCE OF encoders, such as IntersectionGeometryList and IntersectionGeometry_regional, report each item to the event dispatcher under the name "element", but the field that holds the items is called "elements". Event consumers that map names back to fields get a name that matches nothing. Each item should be reported as "elements", consistently across all list types.

Right now each SEQUENCE OF Encode method sets the size constraint, writes the length, and then loops over the items. Around every elements[i].Encode(buffer) call it fires StartElement("element", i) and EndElement("element", i). The backing array, though, is named elements. So anything listening on the EventDispatcher that resolves names against the class's fields, such as a tracer or a pretty-printer, sees a name with no matching member. The index i is already passed along, so the only thing wrong is the name string.

The fix is to use "elements" in both the Start and End calls, so the pair stays balanced. The same loop appears in many other list classes in the DSRC, AddGrpD and ITIS namespaces, and one of them (WorkZone) calls Context.EventDispatcher directly instead of going through buffer. All of them need the same edit, or consumers will see mixed names. A decode path probably emits similar events and still needs a look. A test should encode a small list and check that both start and end events carry "elements" with indices 0..n-1.